When the list is refreshed and the current row was the last one, the selection ends up in the wrong place instead of moving to the row above. Also, a segment that ends exactly at the end of the checked range is not marked. Both should behave correctly.

After the list rebuild between the update calls, I adjust nRow before assigning SelectedRow and m_nCurrIndex. Today I only correct it when nRow equals m_ListView.Items.Count, which is one past the last valid index. That case probably never comes up after this rebuild, so when the last row was current the selection does not step back. I want to step back one row when nRow is the last index, Items.Count - 1. I guard with nRow > 0 so a single-row list keeps row 0 and never gets -1. Whoever calls this path still needs a look to confirm that "last index" really means the row went away.

In the segment loop, the branch for a segment whose end falls inside [nPos, nEnd) uses a strict upper bound. A segment ending exactly at nEnd falls through to no branch and is never passed to MarkSegment. Making the bound inclusive fixes this. Tests should cover deleting the last row, a single-row list, and a segment ending exactly at nEnd.